When candidates are extended from a CSV file for a subtype, they are always inserted into the table of the currently selected segment type. If the admin form is opened with no type chosen, listing every type's subtypes, a subtype such as GRAND_TOTAL gets its new entries in the wrong table. The entries should land in the table that already holds that subtype's entries.

Right now the extend-candidates handler looks up subTypeId for the selected subtype and then builds each INSERT against selectedType.ToString(). That works when the form is scoped to one type. When it lists all types' subtypes, selectedType does not say where the subtype lives, so the entries are written to some other table. A subtype's entries live in the table of its segment type, so that is the right destination. The admin form is probably what a user goes through, so there is no separate caller to fix.

I'll probe every SegmentType table for a row with that ENTRY_SUBTYPE, using a parameterised query and ExecuteScalar, and take the table that answers as the target. If none answers, for example a subtype with no entries yet, I fall back to selectedType, which keeps today's behaviour. I find the target once, before the loop over subtypeCandidates. A test should open the form with no type, extend GRAND_TOTAL from more.csv, and check that 'Voucher' appears once in FOOTER while the earlier OTHER count stays at 3.